The launcher's Play button needs one clear answer for whether the game can start, and why not when it can't. Today the window can't tell "no channel selected", "this build was never installed", "the build's files are gone from disk" and "the game is already running" apart. For missing files it should also say which folder it expected. That lets the message point the player at the real problem.

`LauncherState.Play` is documented as derived: Update recomputes it after every change, so a value set by hand gets overwritten. What's missing is one place that does that work. I'll add `WithPlay()` on the record. It turns the state into `PlayInputs` and feeds them to `PlayRules.Evaluate`. SignedIn and Suspended come from `Auth`, ServerReachable from `Connection == Online`, and Syncing from `Sync`. Then it maps the blocker onto a `BlockedReason` for the messages. `PlayRules` already owns the priority order, so I won't repeat that logic. I only turn its blocker into user-facing reasons.

Running maps to AlreadyRunning. NoBuild, Downloading and WaitingForServer map to NoChannel when `Channel` is null. Otherwise they map to MissingFiles, but only when builds are on disk and the blocker is NoBuild. In every remaining case they map to NotInstalled. For MissingFiles, the expected folder is the channel's build id beside the first installed build's folder under game/. That folder comes from `Path.GetDirectoryName` with an empty fallback, and `Channel` is non-null on that branch. Every other blocker gives None. Tests should check each blocker's priority and the reason. They should also cover a build older than the world's minimum version: it should come out as MissingFiles with the channel build's folder. Update probably needs to call `WithPlay` too, which still needs a look.